When a renderer is reported as added, the view model puts it into the visible renderer list even if it was never on hold. New renderers should not enter the list here. Only a renderer coming back from hold should return, keeping its existing view model.

Right now RendererAdded looks the renderer up in the on-hold list. If it finds it, it clears IsOnHold and moves that same view model back into _renderers. If it does not find it, the else branch builds a fresh RendererViewModel from the bare Renderer and adds that. That fallback is the problem. I expect new renderers are probably supposed to reach the list through another path, where the private constructor sets Renderer first and subscribes the control's UpdateUIEvent. A view model made here could then be a duplicate, or one that was never wired up that way. I still need to check how RendererViewModel(renderer) builds its instance.

The fix is to drop the else branch so only on-hold renderers come back. I will leave the scanning-indicator and no-renderers handling after the if as it is. I also need to update the doc comment here and the constructor comment in RendererViewModel to match. A test should add a renderer that was never on hold and check that _renderers stays unchanged. It should also check that a renderer that was on hold returns as the same instance with IsOnHold false.